Building a board in the CAD tool from an ECAD model leaves out the geometry of placed packages. Models whose components have the plain Component type get no package geometry added to the ECAD object. Only ctPart and ctAssembly are handled. The hole-naming loops also declare their segment arrays with a looser type than the extrusions hand back. Packages of every component kind should be built and placed, so that the board assembly comes out complete.

In AddComponentsGeometryToObjECAD, the Select Case over the geometry's type sends only ctPart and ctAssembly into the branch that adds component geometry when BoardOnly is false. In that branch, a failed Z offset drops only the one geometry. A model built the way the new test bench builds one marks its packages as clsBaseComponent.ComponentType.Component, so they probably fall through and never reach the assembly. The smallest fix is to add Component to that same Case. The branch already does the right work, so widening the match is better than copying the branch. I leave ElectricComponent alone for now; whether it needs the same treatment still needs a look.

Further down, the loops that name plated and non-plated hole segments declare lSegments as clsBaseSegment(), while Extrusions(j).LineSegments is typed as clsLineSegment. I'll declare it as clsLineSegment() to match, so the per-segment fields can be used without casts. The single-segment case still writes exportedName directly through the extrusion. A test should build a board with a resistor package placed twice and a capacitor placed once. It should check that each placement appears as its own component at the right position and rotation, that placements of one package share a part file, and that the board part keeps its outline, thickness and hole.